An IotaLocalizedStringArray built on the managed side has no way to hold its entries. Each entry is a key paired with its displayed text. The enum-options attribute (024) needs to read these pairs to populate its choices. Without them it has nothing to show.

Today IotaLocalizedStringArray derives from Iota and provides a Dispose override marked with HandleProcessCorruptedStateExceptions. Nothing in it gives managed code an array of key/text pairs that it can fill or read. The 024 enum-options attribute needs exactly that: the key to store, and the localized text to display. The directory-side attribute wrapper is also gaining an OnProxyValueChanged_ handler. That handler converts an incoming IotaT through m_iotaToValue and raises ValueChanged when the value differs. For the enum-options case, that conversion will probably read the entries from this array.

I plan to keep a private readonly list of Tuple<string, string>, initialised empty, and expose it through a getter-only Value property. Because the list is readonly, callers add entries rather than swapping out the list. An empty list means no options, never a null reference. I am using Tuple rather than a dedicated struct to avoid adding a new type. A test should build an array, add pairs, and check that Value returns them in insertion order with keys and texts unchanged.